The rule for which page the story selector opens on when a story has to be paid for (ads page while ads remain, otherwise the ticket page, otherwise the page for any other currency) is written out as the same nested conditional in four places in the home menu. The copies can drift apart whenever the rule changes. I want the rule to live in one place so every selector path picks the paid page the same way, with no change in which page players see.

Right now the home menu sets the selector page through chained ternaries. A story that is free, or whose timer still has time left, gets page 0. Otherwise there are four copies of the same chain: 3 if ads remain, 1 if the cost currency is Ticket, and 2 for anything else. Two copies use `storyMenuParam.AdsRemain` and `storyMenuParam.Cost`. The other two, in the second method, use a local `ads` count and `param.Cost`. I'll move only the paid branch into a small private method that takes the ad count, because the ad count comes from different places at the call sites. I'm keeping the free/timer check at each call site. Those checks read different timers (`obj.Timer` in one spot, `param.StoryPassTimer` in the other), so folding them in would need extra parameters and would hide real differences between the paths.

One thing I need to confirm first: the helper reads the currency from `storyMenuParam.Cost`, but the second method currently reads `param.Cost`. That is probably the same object, or at least the same cost, at that point, but I have to check that before relying on it. Otherwise the ticket-versus-other choice could change there. Tests should cover these cases. With ads remaining, page 3 wins even when the cost is in tickets. With zero ads, ticket cost gives 1 and any other currency gives 2, and since the check is strictly `> 0`, a zero or negative ad count falls through to the currency pages. A free story, or one with an active timer, still gives 0.